When a CX recorder file is converted, the alarm table's last column, the acknowledgement user flag, does not show the flag that the recorder file gives for that alarm. It should carry that value through, as the other acknowledgement columns already do, so reports show who acknowledged what. The command-line test for "only a source given, use the first project" should also be meaningful: today it passes even with a single project configured, so it cannot tell whether the first project is actually chosen over later ones.

In the CX converter, the alarm loop writes the acknowledgement date, time and action from string fields, but column dy_col + 14 is written from lAlarmAckUserFlag, an Integer. The string sAlarmAckUserFlag also exists beside it. The integer is probably never filled from the parsed alarm, so the column probably always comes out as a default rather than the recorder's value. The cleanest fix is to drop the integer and write sAlarmAckUserFlag, matching its neighbours. Parsing into an integer would add a conversion step the other columns do not use. I still need to check how fkt_convertsetvalue treats a string when its last argument is True.

To pin this down, the test recorder file's [Alarms] section gains an AckUserFlag column with the value 1. For cx.cds, the test then asserts that the CSV has a row containing the "High limit" type between list separators and ending in a separator followed by "1". Because the column is written last, that ending is a fair check. Using gl_sListSeparator keeps the test independent of locale.

The command-line test only proves something if another project exists that would send output elsewhere. So I rewrite the ini in that test. I register an extra entry, sProject followed by "b", ahead of the existing section. Then I append a matching section copied from ProjectActive onward, with the output folder pointed at an "other" directory. AssertReport then fails if the program picks the second project. The printer and macro paths in the main module are being adjusted alongside this, but these tests do not exercise them.